The code-behind for the test structure editor view still has section comments written in Spanish above its view-model helper and its Up / Down / Remove button handlers. Translate them into English so the source reads consistently for maintainers who don't read Spanish.

In this view, the helper property Vm casts DataContext to TestStructureEditorViewModel. Below it are two groups of click handlers, OnSectionRowUp and its siblings for the structure's sections, and OnAllocationRowUp and its siblings for the allocations. Each group is introduced by a Spanish banner comment ("Helper para localizar el VM…", "Handlers Subir / Bajar / Eliminar para Estructura/Asignaciones"). Comments elsewhere in the app are probably being moved to English as well, as with the Chinese comments in TestBankView.

I only need to reword these three banners and keep the same "// ---- … ----" shape. The wording should say what each group actually does: the helper finds the view model for the button handlers, and the two groups are the Up / Down / Remove handlers for sections and for allocations. No handler bodies, names or bindings change, so behaviour stays identical and nothing needs a test. A build would confirm nothing broke. The rest of this file may still need a look for other non-English comments.